Looking up a drive by name through the low-level API can throw an invalid-cast exception when the drive factory returns something that does not implement the expected drive interface. The lookup should not blow up in that case, and the recorded outcome should reflect what the factory actually produced.

Right now the drive lookup fetches Property("Drives", driveName) and hands the raw result to Drive.CreateObject. It then casts explicitly to Saperion.LowLevel.Api.IDrive. The comment even says so: a factory result that does not implement IDrive throws rather than being reported as fail. That cast is the problem. Callers hit an InvalidCastException inside the record scope, and the fail branch is never reached. I plan to drop the cast and assign the factory result directly, trusting CreateObject's declared return type. The existing null check then decides between "success" and "fail".

I need to confirm that Drive.CreateObject's return type is what the method returns. If it is declared as object or as a looser type, the method's return statement probably still needs a conversion, so I'll check that it compiles. I also need to reword the comment so it no longer promises a throw. A test should cover a factory result of null, which gives "fail", and a normal drive, which gives "success" and is returned unchanged.